The dungeon tests have no coverage for the challenger on the second floor who joins the party after his battle, once his friend offers him and the player accepts. The floor-three hidden-stairs test is also long and brittle. Before it can check that the opened stairs are refused and the player is sent back to town, it recruits the first companion, walks to the prayer spot and meditates. I want a test that pins the challenger's whole joining flow. I also want the stairs test to start from a state where the stairs are already open, the way a saved game would have them.

The existing second-companion test ends by doing name entry inline. It finds the `TextInputMenuRoot` under `NameSetting`, presses "s" until the cursor `Index` is 50, confirms with "z", and closes the messages. The meditation test repeats that same block when it recruits エルフィ on its way up. A challenger test would need it a third time. So I'm pulling the sequence into one private helper that keeps the offered name and closes the join messages. Each test then reads as its scenario and not as menu navigation.

For the challenger, I use the helpers `EnterDungeon` and `ClimbToFloor2`. I walk to the challenger and assert the position as "[2F (16,8) north]" before talking, so a path error shows up as a place mismatch and not as a confusing battle failure. The flow has several boundaries I can't count exact key presses across. These are entering the battle, leaving it, and reaching the friend's yes/no. I use `PressUntil` on `BattleSystem.IsInBattle` for the first two and wait for "いいえ" on screen for the third. Then one "z" accepts and "よし！" should appear, and one more "z" reaches the name entry.

The battle outcome matters. If the hero loses, the join never happens and the test fails for the wrong reason. I raise `Hero.MaxHP` and `HP` to 200 so the hero can win alone. I also add a comment linking the strong hero to the companion ending up in `Party[3]`. That index is probably a fixed slot for this companion rather than a position based on join order, since エルフィ isn't recruited here. I should confirm this against how the party is filled.

The assertions cover three things. `EventFlag.IsAddedThirdPlayer` is set. `Party[3].charaName` is "ガルド". Both the `ThirdPlayer` NPC and the friend are gone from the active map. I match the friend by its "こいつは　つよいぞ" message, because it has no dedicated type to filter on. That last check guards against a regression: a duplicate standing on the map after joining.

For the stairs test, the current version tests two things at once: meditation opening the stairs and the stairs being refused. That forces the whole recruitment detour. I'm reducing it to the refusal. I set `IsOpenFloor6Stair` directly after `EnterDungeon`, climb with `ClimbToFloor3`, and walk a route that goes around the prayer spot at (13,10) rather than over it. I assert "[3F (12,12) north]", then step "dd" onto the stairs. The existing checks remain: the "TRIAL_MESSAGE01" text, closing the messages, and pressing "." until `Town.InTown`. I'm renaming the test to match what it now checks.

Narrowing that test drops the only check I know of that meditating at the prayer spot sets `IsOpenFloor6Stair`. I need to look at whether another test covers the companion's race command there. If none does, that behaviour deserves its own focused test rather than staying bundled with the refusal. I also need to confirm that `ClimbToFloor3` leaves the hero in the position and facing that the new key route assumes. The place assertion will flag it quickly if it doesn't.